The bee ambush decides the climb is past the Tropics while the players are still on the shore, because the map now reports the beach as its own place. Only the shore, the Tropics or an unknown place should count as not yet past the Tropics.

`TropicsFireLit` treats any `Core.Map.CurrentPlace` other than `None`, `Tropics` or `Unknown` as past the Tropics. The map now reports the beach as `Core.Place.Shore`. That value is not excluded, so standing on the shore reads as "fire lit". Whatever reads this flag, probably the `fireSeen` tracking and the ambush timing, then acts too early. The fix is to exclude `Shore` where `None` was excluded.

I keep the list of places that are not past the Tropics rather than listing the places that are. Places later in the climb keep appearing, such as the Nadir that the other rules now check. A short exclusion list stays correct without edits as those are added. One edge case still needs a look: whether `None` still exists and whether the map can report it. If it can, it would now count as past the Tropics.

A test should pin down that Shore, Tropics and Unknown give false, and a later place gives true.